The OffsetGainTypeR tests reach the simulated module through its full namespace path, Mileria.GXW3.Dialog.UnitTool.UnitToolOperation.Managed.UnitToolGroup.UnitToolCommonOperationController.SimulatedModule.Current, each time they need it. The lines are very long and hard to scan, and the assertions about gain, offset, buffer and stored values get lost behind the namespace. Make these tests read cleanly by referring to the simulated module by its short name. Test behaviour and assertions must stay exactly as they are. This is only a readability cleanup, so the file is easier to maintain and review.

The test file already brings in the OffsetGainTypeR namespace, the string table namespace and Xunit. It also uses an alias, Device, for the nested OFFSETGAIN_DEVICE_TYPE. SimulatedModule, though, lives in the UnitToolCommonOperationController namespace, which the file does not import. Every test that touches the module spells out the whole path: the gain test after ClearError, the disconnected-module test that sets Connected to false, SetOffsetAndSetGainTuneTheSelectedChannels, the RegisterOffsetGain test that checks StoredOffset[0], and the temperature-input test. The lines are long enough that the actual check, such as module.Gain[2] being 300 or Buffer[25] being 15, is hard to pick out.

The plainest fix is one more using directive for the UnitToolCommonOperationController namespace, so every occurrence can shrink to SimulatedModule.Current. The file already aliases Device, so a type alias like `using SimulatedModule = ...SimulatedModule;` would also fit its style. I prefer importing the namespace. It is the normal form, it reads the same at each call site, and it leaves room for other types from that namespace later without another alias line each time.

The risk with a namespace import is a name clash. If any namespace already imported here, including OffsetGainTypeR itself, declares its own SimulatedModule, the short name becomes ambiguous and will not compile. The compiler would report that, not pick the wrong type silently, so a build confirms it either way. I still need to check that nothing else brought in by the new import collides with names the tests already use, such as Result, Mode or Device. Those are aliases, and an alias declared in the compilation unit takes precedence over types brought in by using-namespace directives, so they should be fine. Any unaliased short name in the tests could still pick up an ambiguity.

The test namespace is OffsetGainTypeR.Tests, and the production namespace ends in a segment also called OffsetGainTypeR. Because of that, a short partial qualification could resolve in surprising ways, which is probably why the full path was written out in the first place. A plain using directive at the top of the file does not depend on that lookup. The directive must sit with the other usings outside the namespace block, so its target resolves from the global root.

Nothing outside this file has to change. Only how the tests refer to the type changes, not the type itself or how the handler uses it. Every place that currently writes the full path should switch, so the file does not mix the two forms. That includes the assignment to Connected inside the try block that follows the Console output redirect.

No new test is needed, because behaviour does not change. The existing tests are what confirm it: they must compile and pass with the same assertions. That means the Gain and Buffer checks after SetGain, the FAILURE result from GetErrorCode on a disconnected module, the StoredOffset value after RegisterOffsetGain, and the temperature buffer at 0x232. If any of them fails, the short name is resolving to something other than the shared simulated module instance.